The partial inventory screen's "only non-zero" option hides shortages: it keeps only positive differences, so articles counted short disappear from the list, and the plus list can come out empty. Exporting with no column ticked crashes instead of writing a file. On the commission screen, exporting "all rows" writes only the header.

I want the option to keep every non-zero difference, both surpluses and shortages. An export with no columns should produce a file with an empty header and no rows. A commission export should write every visible row, or only the rows with a difference when that mode is chosen.

On the partial inventory side, the `comBox_OnlyNotZero` filter runs after the filter mode and keeps only rows with `Difference > 0`. That silently drops negative counts and rows whose Difference is null. Counting short is exactly what the user is hunting for, so the option has the wrong meaning. The current test even records this. With "all" selected and only-non-zero ticked, it expects the single R02 row (difference 1) and an empty plus list. I change the predicate to `Difference != 0`, which matches mode 2 and lets null differences through the same way. With that, R01 (-3), R02 (1) and R03 (-4) all show in the main list. The plus list gains two rows, so I assert only its length there, not the exact contents.

There is a second path to the same list. `SetReloadPage` in mode 1 rebuilds from `MergeToListInOne` and calls `AddArticleToList` for each entry, so it skips the filters entirely. A reload could then bring back rows the user had filtered away. Instead of adding a filter inside that loop, I route the reload through `CheckIfSortNeeded` and `AddArticlesToListView`, the same path a full fill uses, so the not-zero option and the selected locations apply. This also keeps `AddValueToPlusColumn` from being handed rows of unselected locations, which would stay in the list as empty, untagged rows. I update that comment to say callers must pass only selected locations.

For the export crash, both header builders drop the trailing separator with `Substring(0, line.Length - 1)`. With no column checked the line is empty and the call gets -1 and throws. The fix is to guard on an empty line and write the empty header as is. I could instead refuse to export without columns, but the dialog already lets the user untick everything. An empty file is the honest result and needs no new message.

On the commission side, `AddItemsToFile` runs only when `onlyDifferences` is true, so "all rows" yields a header-only file. And when it does run, it writes every row, not just the differing ones. I pass `onlyDifferences` into `AddItemsToFile` and skip an item there when its `InventoryDifference()` is zero. I also move `Close` into a finally block so the writer is flushed and released even if writing a row throws. One edge case: a row whose Tag is not a `CommissionInventoryItem` gives null and would now fail at the difference check. The comment already assumes every Tag holds one, but that still needs a look.

In this test file, `EksportObuList` gets a second export in the same window with nothing checked, going to a separate temp file. The assertion is a single empty line. The existing content checks on the first file stay as they are. The commission test becomes a small helper that deletes the file and exports with a column selector. It covers three cases: only differences, all rows with just INDEKS (five rows, duplicates included), and no columns.

I also want a direct test of `MathematicOperations.ReturnInvalidArticlesCount`, which means adding the Helpers using. It should pin down two things. With nothing scanned, each non-zero expected quantity is itself the difference. Once scans are applied, articles that now match, or were zero to begin with, drop out, leaving only {1: 3} for the sample data. Whether the helper already behaves that way probably needs a look when I run it.